When two dialog node generation requests are handled in the same frame, the nodes pick up the wrong id. One node ends up with the other's index, colour, name or position. Separately, a short click on a dialog node leaves it in a state where the next long press does not hold properly. Both should behave correctly.

Every component on a dialog node reads Parameter.dialogIDCounter to learn its id. In DialogNodePositionManager, and in most of its sibling scripts, that read happens in Start. Start runs on the frame after instantiation. If two RequestGenerateDialogNode calls arrive in one frame, the counter has already moved on to the second id by then, so both nodes read the same value. Awake runs right at instantiation, right after the ids are registered, so capturing dialogID there pins each node to its own id. The GameObject.Find lookups for the line parents can stay in Start, since they do not depend on the counter. The same move has to happen in EdgeManager, the colour, name, audio, action and logger scripts. PlayerNodeAudioManager's cached node lookup should also be rechecked by name.

The second problem is in OnMouseUp. It cancels the HoldNode invoke but never resets isHolding. After a short click that flag can stay set, which probably throws off the next OnMouseDown. I am resetting isHolding before ReleaseNode, and doing the same on player nodes.

Tests should cover two requests processed in one frame, checking one node's index tag and the other's colour. They should also cover a short click followed by a long press that still holds, releases and applies the SE volume.